The per-device worker method that each upload thread runs is named `mydo`. The name says nothing about what the method does, so the thread-start code and the method's own doc comment are harder to follow. It should get a descriptive name, with no change in behaviour.

Today each device thread is created with `new Thread(mydo)` and started with the `VM_Upload_Item` as its argument. Its doc comment explains that `WaitOne` is taken before any device access and released at the end, even after an exception. The method either reads from or writes to the device, but the name `mydo` hides that. Anyone reading the loop that builds `tt` has to jump to the method to learn what each thread does. I am renaming it to `ReadOrWriteDevice`, which matches what it does, and updating the single `Thread` constructor in the same file to use the new name.

The method is private and takes `object`, so it still fits the `ParameterizedThreadStart` delegate and the `t.Start(di)` call stays as it is. The body, the mutex handling and the doc comment do not change. Because it is private, nothing outside the class should refer to it, but a quick search for `mydo` is still worth doing. No new test is needed. Existing upload behaviour should pass unchanged, and a successful build confirms the rename.